The comments and names around the standard 2K command IDs 369–372 are wrong. The handler's comment and the Example tool's "BuildMenu" command describe these as the Build Only, Compile, Rebuild and Clean items. They are actually the profile-guided optimization commands: Instrument, Optimize, Update and Run Scenario. The tests and the Example tool also use bare numbers, so nobody can tell what is being checked. I want the code, tests and the Example command to name these as the PGO menu items, with the Example command called "PgoMenu", so that readers and users are not misled about what gets hidden.

Right now the query-status handler for the standard 2K command set checks whether the command ID falls between 369 and 372 inclusive. If it does, it hides the item when the project is not an application or library, or when it uses the vendor toolset. The comment above that check says these IDs are the build, compile, rebuild and clean entries. The tests probe 369, 370 and 372 and expect NOTSUPPORTED for 373. The Example program loops over 369–372 under a command named BuildMenu and prints "Build menu item" with the number. All of this is raw numbers plus a wrong description.

Those four IDs correspond to the PGO entries of VSStd2KCmdID: ECMD_OTB_PGO_INSTRUMENT, ECMD_OTB_PGO_OPT, ECMD_OTB_PGO_UPDATE and ECMD_OTB_PGO_RUNSCENARIO. I expect that to be exactly the 369–372 range, but I want to confirm it against the enum, because the range check relies on those values being contiguous and ordered with INSTRUMENT lowest and RUNSCENARIO highest. The behaviour should not change at all. The goal is for the code to say what it actually guards.

I could keep the numbers and only fix the comments, but then the comment and the literal could drift apart again. Defining private constants would duplicate what the SDK already provides. Using the VSStd2KCmdID members directly, cast to uint where QueryStatus wants one, ties the bounds to the platform's own names. In the handler I express the range as INSTRUMENT through RUNSCENARIO and rewrite both comments to talk about the profile-guided optimization items. The non-application/vendor-toolset condition stays as it is.

Other places need to follow. In the test file I add an alias for the enum so the calls stay readable. I rename BuildMenuIsHiddenForVendorToolsetAndNonApplicationProjects to PgoMenuIsHidden…, and the earlier test's 369 probes become ECMD_OTB_PGO_INSTRUMENT. In the Example program the command string becomes PgoMenu and the usage text says so. The loop iterates the four enum members and prints "PGO menu item" followed by the id. Because the loop variable is now the enum type, the output will probably show member names instead of numbers, which is more useful. Anyone scripting against the old BuildMenu command will need to switch names.

The test should pin down both ends of the range and the boundary just past it. The last item in the range, RUNSCENARIO, should return S_OK and be hidden for a vendor-toolset application. The second item, OPT, should be hidden for a Utility project. INSTRUMENT should be enabled for a v142 application. For the out-of-range case I write RUNSCENARIO + 1 instead of 373, so it still asserts NotSupported right after the range and the boundary stays defined by the enum rather than a separate literal.